On first launch, when the player finishes the tutorial's last step ("Tap the button to shoot.") by tapping through it rather than pressing Skip, the tutorial view closes but the tutorial manager still reports that a step is showing. The back key waits while a step shows, so after a normally finished tutorial it probably stays blocked. Finishing the last step should leave nothing showing, just as Skip does, and a test should cover both ways of ending the tutorial.

The only job test for the tutorial today walks a first launch to the shoot step, checks the prompt text and that `IsTutorialShowing()` is true, then presses Skip through `TutorialView.SkipTutorialClick()` and checks that the view is inactive and nothing is showing. The path a real player takes, completing the final step through its `ClickTutorialAgent`, is never tested. In the manager, the code that closes the view after a step clears `currentExpectedAgent` and calls `tutorialView.Close()`, but it leaves the `agentShow` flag as it was. `IsTutorialShowing()` probably reads that flag, so once the last agent-driven step closes, the manager still says a step is up and the back key keeps waiting.

The narrow fix is to reset `agentShow` to false at the same point where the view closes and the expected agent is cleared. Keeping the reset next to `tutorialView.Close()` means every closing path leaves the view and the flag in agreement, rather than special-casing the last step or patching the back-key handler. I still need to check that this closing code also runs between steps. If it does, the next step's show has to set `agentShow` again, and I should confirm it does.

For the tests, I'll move the shared walk to the shoot step into a private helper and split the current test in two. One test drives the agent with `OnPointerDown` and `OnPointerUp` and asserts the view is inactive and `IsTutorialShowing()` is false. The other keeps the Skip assertions. Separately, the example host gets a `key Name` command that presses a `KeyCode` for one frame and then releases it, so the back key can be tried by hand.